The loop that cuts a rendered block image into cache tiles is confusing to read. Its rectangle names are reversed relative to their roles, and its comment claims the offset rectangle is the destination when it is actually read from the source image. Anyone maintaining the tiling code is likely to misread it or "fix" it into a real bug. The wording and names should match what the drawing call does, and the produced tiles must stay exactly the same.

Today the code builds `srcRect` at (0, 0) with the tile size, and inside the row/column loop it builds `destRect` at `col * p_TileSize + iBufferSize`, `row * p_TileSize + iBufferSize`. It then calls `g.DrawImage(oCroppedImage, srcRect, destRect, GraphicsUnit.Pixel)`. That overload takes the destination rectangle first and the source rectangle second, so the origin rectangle is really the target inside the tile-sized `oTargetImage`, and the offset rectangle is the region read from the block. The behaviour is correct. Only the names and the comment about "swapped order" are backwards, which makes the call look wrong when it is not.

I'll rename the origin rectangle to `destRect` and the per-tile offset rectangle to `srcRect`, pass them in the overload's natural order, and rewrite the comment to say that each tile is drawn from its block offset into the whole bitmap. The values in each argument position stay identical, so the output does not change. I'm not swapping the arguments while keeping the old names, because that would alter the drawing and break the tiles. The clear-before-draw on the reused bitmap and the cache path computation stay as they are. A test should still pin down that the tile at a given row and column matches the block pixels starting at the buffer-adjusted offset, including when `iBufferSize` is non-zero.